The table layout data for iso drawings cannot express what callers now need. Table positions are stored only as flat 2D points, so a table cannot be placed in the drawing's 3D space or on a view plane that is not the world XY plane. A sub-table's column count and its "no data" state are always derived from its contents, so a caller cannot force a fixed column count or mark a table as empty. A row style's name cannot be changed after it is created. These limits block laying out and restyling tables from the newer drawing code.

Today the layout settings hold `StartPoint` and `TableStartPoint` as `Point2d`. Drawing is moving toward a view plane and a transform from the model's world onto that plane. A 2D point drops Z and forces every caller to convert by hand, so I want both points as `Point3d`. Anything that builds these points from 2D values, or reads X/Y from them, needs a look to see whether it still compiles and still puts tables in the same place. Places that project onto the view plane probably now do that explicitly.

`NumColumns` is computed as the largest of `NumDataColumns`, the width count and the header count, and `NoData` checks whether `m_data` is null or empty. I keep those computations as the default, and back each property with a nullable field so that an explicit value wins when one is set. I prefer this to adding separate override flags or changing the computation itself. Existing readers then get the same answer unless someone sets a value. One open point is that there is no way back to the computed value once a value is set. A test should check that an unset property still gives the computed result, including for null data. It should also check that a set value takes priority over it.

In `TableRowStyle`, `StyleName` becomes settable so a style can be renamed in place. I rename `Column` to `ColumnIndex` so it reads clearly as an index, where -1 still means the whole row. Every reader of `Column` has to be updated. The constructor that takes a column still assigns it, and the default stays -1.